When printing, the form first submits the record for the chosen date and mode. If that submit fails, the failure is silently overwritten and printing goes ahead anyway. Users should see the submit error and get no printout of data that was never saved.

Right now the print handler builds qjrq from dtp_qjrq as yyyyMMdd and calls Srv.bcf.Save("HD_GB", hd_zmlm, "", { qjrq, zxbz }). The Result it returns is never checked. The comment says it gets replaced by the print result, so only the print message ever reaches the user. A failed submit is therefore invisible, and the print runs against a record that may not be stored. The fix is to check result.Status right after Save. If it is false, I show result.Text in an error MessageBox with the form's title and return before pArr is built or anything is printed.

I considered carrying on and adding the save message to the print message. That would still print unsaved data, which is the real problem. Stopping early is the simpler choice. The comment needs updating to match. A test should check that a failing Save shows its text and does not start the print, and that a successful Save still prints with the same pArr order.